When a stored row has a NULL FinishUtc, loading it gives back a finish time at the start of year 1 instead of no finish time. Such records probably look finished when they are not. NULL should read back as no value.

The loader builds finishUtc with a conditional whose null branch is the bare `default` literal and whose other branch is a DateTime from DateTime.ParseExact. The typeless literal takes its type from the other branch, so the whole conditional is a plain DateTime. The NULL case therefore yields DateTime.MinValue, which is then wrapped into the DateTime? variable as a real value. HasValue is true and the kind is not Utc. Declaring the variable as DateTime? does not help, because the conditional already has a type of its own.

I'll make the null branch an explicit `default(DateTime?)`, so the conditional is typed nullable and NULL stays null. Casting the parsed branch to DateTime?, or using an if/else, would work just as well. This is the smallest edit and keeps the line parallel to the others. The non-NULL path still parses with "O" and the AssumeUniversal | AdjustToUniversal styles, so parsed values come back unchanged. A test should load a row with NULL FinishUtc and assert that finishUtc is null, and load a row with a stored value and assert it is returned with Kind Utc.